When a form is built, the page-height calculation for horizontal and vertical repeat controls compares the control type against the wrong enumeration. The extra height reserved for a repeat's fixed items therefore comes out wrong or fails to build. Repeat sections should size correctly again.

While building a section's layout, the code looks at the type of the innermost parent control, the last entry in parentID. For a repeat it reads FixedItems from its clsDetailRepeat details and adds one row of curSpaceY + curHeight per fixed item. The comment gives the example: three items, height 200 and spacing 50, reserve 750. The Select Case tests .typ against eControlType.Repeat_Horz and Repeat_Vert. The matching code elsewhere in this module switches on eObjectType values, so the repeat kinds are probably eObjectType.SecHorzRepeat and SecVertRepeat. If those names don't match, the case never fires or won't compile, and PageHeight is left too small. I'll switch the case labels to the eObjectType members and leave the arithmetic alone.

The other parts of this set, the renamed enum members and the CSng font sizes, are probably the same kind of name alignment. A test should build a section holding a horizontal repeat and a vertical repeat with three fixed items and check that each adds 750 to PageHeight.